After using the export menu item on the report form, the report's data view stays filtered and keeps hiding rows whose 调度区域 contains 雇 or 租. The export should still leave those rows out, but the view should show all rows again afterwards.

In 导出ToolStripMenuItem_Click, the local dt is only another reference to dt_baobiao, not a copy. Setting dt.DefaultView.RowFilter to exclude 调度区域 values containing 雇 or 租 therefore changes dt_baobiao's shared default view. The handler then calls ToTable to get a filtered copy for the export but never resets the filter. Anything bound to that default view, probably the report grid, keeps showing the reduced set after an export. The existing comment even describes this behaviour.

The smallest fix is to reset dt_baobiao.DefaultView.RowFilter to an empty string right after ToTable, and update the comment to match. ToTable already returns an independent table, so clearing the filter does not affect what gets exported. I could instead filter a separate new DataView and never touch the default view. Resetting right away also works and keeps the existing logic. One caveat: if some other filter was already active on the default view, this step wipes it out instead of restoring it. Whether any other code sets that filter still needs a look. A test should check that, after the export, dt_baobiao.DefaultView.RowFilter is empty and the view shows every row, while the exported table still leaves out the 雇/租 rows.